The global data singleton does not follow the naming the rest of the client now uses. Managers such as MagicGirlsMgr and AStarMgr expose `inst`, and newer windows read server data through short `d`-prefixed fields such as `dCub`. The data class still uses `GameData.Instance`, and some fields carry long names like `CubData` or `BagData`, so code written in the new style does not compile. Bring the class's public surface in line with that style. Also provide one shared definition of the magic girl attribute, whose values "1"–"5" appear in the config `nature` and in the leader skill's `leadera`.

Today the class is a lazily created singleton called `GameData`. Its static `Instance` property builds the object on first read, with no locking. Assigning null through the setter makes the next read build a fresh object with every field back at its default. `Init()` only forces creation. The private constructor fills `PRODUCTINFO` with the seven iOS coin product ids. None of that behaviour needs to change. What is wrong is the public naming. Most fields already use the terse `d` prefix (`dUid`, `dFhome`, `dStall`, `dRanking`), but a handful stand out: `UserSecretKey`, `SessionId`, `SignedUserSecretKey`, `CubData`, `CsbData`, `CbbData`, `BagData`, `NpcBuyData`, `NpcNeedData`, `PetData`, `MgPetData`, `TaxData`, `EventNpc` and `EnemyNpc`.

The need comes from the callers. The product exchange window reads `Dt.inst.dCub.s`. `MagicGirlsMgr` is switching its loops over `dCard`, `dBdata` and `dBresc` to `Dt.inst`. `AStarMgr` and `MagicGirlsMgr` both expose their singletons as `inst`. So I rename the class to `Dt`, the accessor to `inst`, and the odd fields to match their neighbours. That gives `dUsk`, `dSid`, `dSgUsk`, `dCub`, `dCsb`, `dCbb`, `dBag`, `dNpcbuy`, `dNpcneed`, `dPet`, `dMgPet` and `dTax`, plus lowercase `evtnpc` and `enemynpc` beside `npcPricers` and `randnpc`.

The code suggests another route: keep `GameData` and add `Dt`/`inst` as forwarding aliases, or keep both field names. I'd rather not. Two names for the same state invite callers to mix them. Field aliases would have to be properties, which changes how code that passes these fields by reference or reflects over them behaves. A clean rename is simpler, and the compiler will list every call site that must move.

I keep the types, initial values and null semantics exactly as they are. The doc comments that warn the string results and `itemReceive` start null still hold. The private constructor and the setter-based reset keep working, and the comment on the constructor should now point at `inst` rather than `Instance`. I don't touch field order, the `dlist` type or `PRODUCTINFO`. The class's visible behaviour is unchanged; only the names move.

The magic girl attribute goes inside the class as a nested enum with explicit values 1 through 5. Those values line up with the `nature` column and with `leadera` on leader skills, so parsing the config string to int and casting gives the right member, with no off-by-one from a zero-based default. Unexpected text such as "0", "6" or an empty string must be rejected or handled before any cast, because C# will happily produce an undefined enum value. The member names `Rh`, `Bh`, `Yh`, `Oh` and `Dh` are short and their meaning is unclear from the code. The comment records where the numbers come from.

Every other reference to `GameData.Instance` and to the renamed fields has to be updated in the same pass, or the build breaks. That covers the managers, the windows and any network handlers that store responses into `CubData`, `BagData` and the rest. Scenes, prefabs or serialized data that might refer to the old names still need a look. A test should pin down a few things. `Dt.inst` returns the same object on repeated reads and `Dt.Init()` returns that same object. After assigning null, the next read yields a new object whose fields, for example `dCub`, `dBag`, `evtnpc` and `itemReceive`, are null again while `dUid` is "59". Casting the ints 1 to 5 gives the five attribute members in order.